Only one stiffener profile class accepts the short input names: ProfileType, WC/FC, PT/PB/PC and WD/FD, plus their lower-case forms Wc, Pt and so on. Callers that set plate thickness, plate breadth, corrosion allowances or web/flange direction under these names on other profiles, such as the bulb or NANG profiles, cannot do so. Every profile should take the same short names and map them to the same underlying inputs.

Today the shared stiffener class holds Angle, the outline points and the underlying inputs: WebCorrosion, FlangeCorrosion, Plate_Thickness, Plate_Breadth, PlateCorrosion, WebDirection, FlangeDirection and GetSpecificProfileType. The short alias properties that forward to these live on one profile class only. That class also defines M_ProfileType, CS, TF, Dw and similar names. So the short plate, corrosion and direction names are missing on the other profiles, such as BulbProfile and NANGProfile, which are getting their own partial files of naming aliases. Copying the same fifteen forwarders into each profile would be repetitive and would drift. They forward only to members the shared class already owns, so I am moving them there. ProfileType needs the Enumerations namespace imported for StiffenerProfileType. The upper- and lower-case pairs (WC and Wc, etc.) are distinct members in C#, so both sets stay.

The old definitions have to leave the original profile class. Otherwise they would hide the inherited ones and trigger warnings. Profile-specific names that are not moving stay where they are: CS, Dw, Tw, Bf and Df. M_ProfileType keeps forwarding to ProfileType, which probably now resolves to the inherited property. I still need to check that no other profile already declares any of these names, or it would hide the new members. A test should set PT, PC, WC, Wd and ProfileType on a bulb and a NANG profile and check the underlying properties. It should also check that M_ProfileType still round-trips on the original profile.